In the detailed personnel consultation, an employee with no photo (for example matricule 810) should show an empty Photo cell. At present the cell probably shows the grid's default "missing image" placeholder, or formatting fails, which looks like a broken record.

The detailed consultation screen, FrmPersonne opened from mnConsultation, lists personnel in a grid that has a column bound to the Photo data property. For a row where that column holds no picture, the image column probably falls back to the standard placeholder image for missing images. It may also have trouble turning an empty value into an image. I still need to check whether the missing value arrives as DBNull or as a zero-length byte array, because both must give a blank cell. The cleanest fix is to give the image column an explicit empty or transparent value for nulls, instead of catching this case ad hoc in each form. Other grids in the application may need the same look, so the fix probably belongs in shared grid setup.

The test opens the form through its menu path and scrolls the grid so the Photo column is displayed. It then waits for the UI so the cell is really formatted, finds the row for matricule "   810", and reads the cell's FormattedValue. It asserts that this value is a Bitmap whose top-left pixel has alpha 0. That distinguishes a transparent blank image from the placeholder icon and from a null value, which would fail at GetPixel.